When the game-over screen opens the Unity Ads scene, the ad is requested with no placement. The placement is only set after the scene has loaded and initialised. The ad should play for the placement the game-over screen supplies, so the right ad is shown.

At present `Init` builds a `ShowUnityAdCommand` from `_placementId` and executes it right away, before `base.Init()`. The comment there assumes the placement id is already set when `Init` runs. The game-over screen, though, calls `SetPlacementId` after the scene load, so at `Init` time `_placementId` is still empty and the ad is requested with no placement. The later call only stores the value and triggers nothing.

I'll tie showing the ad to the moment the placement becomes known. `SetPlacementId` stores the id and then queues and executes `ShowUnityAdCommand`. `Init` keeps only its setup and `base.Init()`. I'm not reordering the game-over flow to set the id before loading, because the scene instance probably only exists after the load. The cost is that calling `SetPlacementId` twice shows two ads, and never calling it shows none. Other callers of `SetPlacementId` still need a check. A test should confirm that no ad command runs during `Init`, and that exactly one runs, with the given id, when the placement is set.